The "Open data folder" command opens a folder under LocalAppData that the terminal never writes to, so users who go looking for their saved workspaces find nothing there. Separately, drawings on a chart are gone when that symbol's chart is opened again, and the chosen UI language is not remembered for the next start. Everything the terminal saves on this computer should live in one folder. That command should open that folder.

Right now `WorkspaceStore` builds its root inline as LocalAppData plus "TidegatePro" when no root is passed in. `MainWindow.OnOpenDataFolder` builds its own path with a different folder name, "ValviNor", so the two disagree. The helpers that do the careful work are all private to the store: `Safe` turns account keys into folder names, `Read` reads the versioned JSON envelope, and `Write` writes through a ".tmp" file so a failed write leaves the previous file intact. Any new store would have to copy them, and copying is how the folder name drifted in the first place.

I want the default root to be a single public static value that both the window and every store use. `Safe`, `Read` and `Write` become internal so sibling stores in the same assembly can call them without widening the public API. I could pull them into a base class or a separate utility, but the stores are small, and keeping the helpers next to the workspace code keeps one description of the file format. The optional root parameter stays, so tests can point each store at a temp folder. Drawings go in a per-account, per-symbol file under an "objects" subfolder. The language goes in a settings file at the root.

The edge cases come from the helpers. `Safe` can map distinct keys to the same name, as in "a/b" and "a:b", so symbols with such characters may share a file. A missing or unreadable file should give no drawings or no language, not an error. Tests should round-trip both new stores in a temp root, including a load with nothing saved. They should also check that the data-folder command resolves to the same root the stores write under.